In the lobby's recent-projects menu, the last "open project" entry is not recognised. Hovering it leaves the preview popup showing, and clicking it does not show the open-project dialog. The entry should hide the preview on hover and open the dialog on click.

Both the hover handler and the click handler test `item.Tag == "item" + OpenRecentProjectList.Count`. If `Tag` is typed as object, which is probably the case for a WPF element, that `==` is a reference comparison. A string built at run time is never the same instance as the tag's string, so the test is always false. The entry is then treated as an ordinary project: the popup stays visible, `CurrentItem` is not reset, and the click falls through to the path-opening code instead of calling `editor.ShowOpenProjectDialog()`.

I'll compare by value by calling `Equals` on the built string and passing `item.Tag`. That tolerates a null `Tag` and any non-string tag without throwing. A hard cast to string would throw on other tag types, and `as string` works but is wordier, so I'll use the `Equals` call in both places. Tests should confirm three things. Hovering the entry whose tag is "item" plus the count collapses `RecentProjectsPopUp` and clears `CurrentItem`. Clicking it shows the dialog. Project entries with lower indices still behave as before.